When one IFC type is emitted more than once under different keys, every copy currently gets its IfcRelAssociatesMaterial relationship with the same GlobalId. That is a duplicate id in the exported IFC file. Each emitted type should get its own material relationship id, so the export stays valid and other tools can read it cleanly.

The material-association block builds the IFCRELASSOCIATESMATERIAL GlobalId with Gid(type.Id, "material"). This happens both in the layer-set branch, where the set comes from RelatingOf, and in the module-layers branch. The same code path also uses a `key` for the element it just created, and that relationship attaches to `created`. So when a single type.Id produces several created type objects under different keys, each one gets a material relationship, and all of them carry the same GlobalId. I'll seed the id from `key` instead, in both branches. That keeps ids deterministic and ties them to the same identity as the created object.

I'm not adding a counter or a random GUID, because either would break reproducible output. The middle branch, which works from the material string, still needs a look. I should check whether it also generates a relationship id. A test should export one type under two keys and assert that the two material relationships have different GlobalIds. It should also assert that the ids are stable across runs.